The retry queue capacity of 100 and the outbound buffer capacity of 1000 are hard-coded as bare numbers in more than one place, including the WinRT network manager factory and the client setup. The defaults should be defined once, so the call sites cannot drift apart when someone tunes them.

Right now GetNetworkManager falls back to QueueFactory.GetPriorityQueue with a literal 100 when no retry queue is passed. The client setup also builds its durable retry queue with 100 and its durable buffer with 1000. Nothing ties these numbers together. If someone changes one, the fallback retry queue in the network manager could quietly differ from the durable one. I will give QueueFactory named defaults for queue and buffer capacity and pass those at every call site. QueueFactory already owns queue construction, so it is a better home than a per-platform constant or the shared Constants class.

The values stay 100 and 1000, so behaviour should not change. The comment in GetNetworkManager still says capacity 100. I will probably reword it to point at the default instead of repeating the number. The client-side comment that quotes 1000 and 100 may need the same update. Any other factories that pass these literals still need a look. A test should check that the default retry queue has the same capacity as the default constant.